In the debug panel handler that toggles the display of cave block tops, the loops over the terrain block grid and the terrain chunk grid store their array dimensions in locals named with numeric suffixes (1, 2, 3). Nothing in those names says which axis each one covers, which makes the triple loops harder to read and easy to get wrong when edited. The locals should be renamed after the x, y and z axes they bound, with no change in behaviour.

The handler flips DebugSettings.IS_SHOW_CAVEBLOCK_TOPS. It then walks every TerrainBlock in MainManager.TerrainManager.TerrainBlocks and every TerrainChunk3Y in TerrainChunks3Y. For each array it caches GetLength(0), GetLength(1) and GetLength(2) in locals named tbsCloneSize1/2/3 and tcsSize1/2/3. Those bound the x, y and z loops in that order. The code already works. The problem is only the names: a reader has to check the GetLength index and the loop variable to learn that "Size2" means the y extent. In a 3D grid, mixing up the axes is the classic mistake.

I am renaming the six locals to tbsCloneSizeX/Y/Z and tcsSizeX/Y/Z so each matches its loop variable. That way a mismatch such as `y < tcsSizeZ` stands out right away. I considered dropping the cached locals and calling GetLength inside each loop condition. That would bring back repeated calls in the hot inner loop, and it would not say which axis is meant either, so I am keeping the locals and changing only their names. The GetLength indices, the loop order and the bodies stay exactly as they are. Only the identifiers change.

The mapping of dimension 0 to x, 1 to y and 2 to z relies on how the indexers are used: tbsClone[x, y, z] and tcs[x, y, z]. That holds for both arrays here. Since behaviour does not change, no new test is needed. The handler should still compile and refresh blocks and chunks as before. Other places in the project with the same numeric-suffix pattern probably deserve the same cleanup, and I still need to look for them.